The privacy settings view model's community visibility toggle property, like the private countdown-finished handlers in several countdown view models, has a first letter that looks like a Latin "C" but is a lookalike non-ASCII character. Typing the name normally fails to find it, and string-based references such as view bindings may silently miss it. All these names should use a plain Latin "C".

Right now the toggle property is declared as IsСommunityVisibilityToggled, with a Cyrillic-looking capital in place of the Latin C. The code compiles because the declaration and both uses, the StoreChanges expression in the constructor and the assignment inside the _showing block, spell it the same way. Anyone typing the name by hand gets a different identifier. A binding or lookup by string would probably not resolve, and the toggle would then never show or store its value. I rename the property to the plain-ASCII spelling and update those two references so the lambda and the assignment still point at it. The private async void СountdownFinished handlers in the countdown view models get the same fix, along with their call sites and the comments that mention them.

Nothing about behaviour is meant to change. StoreChanges still keys on PrivacySettings.CommunityVisibility, and _showing still suppresses storing while backend values are shown. I still need to check views or other code that refer to the property by name, since some may use the old spelling and others the Latin one. A test should set IsCommunityVisibilityToggled and confirm the CommunityVisibility setting is stored. It should also confirm that loading settings sets the property without storing anything. A search for the lookalike character across the project should come back empty.